The call wrapper used across the app gives callers too little to work with. The no-result version swallows every failure after logging, and the caller cannot tell whether the call went through. It also blocks on the call instead of awaiting it. The version that takes callbacks accepts a failure callback and a finally callback but never invokes either, so screens cannot react to errors or clean up afterwards. Separately, the path that is meant to end the app when its version is not accepted does not reliably end it. Callers need to know the outcome, their callbacks must run, and that exit path must work.

Today `CallAsync(Func<Task>)` runs `func()` through `ConfigureAwait(false).GetAwaiter().GetResult()`. This blocks the calling thread, which is often the UI thread, and it is a likely deadlock risk. Exceptions reach the catch blocks, which log them, and then the method returns nothing. I will await `func()` properly and make the method return `Task<bool>`: true right after the awaited call succeeds, and false after the catch and finally blocks have run. `Task<bool>` is still a `Task`, so existing callers that only await it probably keep compiling. Those that care can check the result. I prefer this to rethrowing, because the whole point of the wrapper is that failures are logged and shown centrally.

The callback overload already fills in a default `failCallback` when it is null, and its comment even says the fail and finally callbacks are never invoked. I will await `failCallback` with the caught exception in both catch branches. For the HTTP case that happens after `ManageHttpException` and logging. In the finally block I will call `finallyCallback?.Invoke()` after `HideLoading`, so the callback sees the dialog already gone. The null-conditional covers callers that pass no finally callback. If a fail callback throws, the exception escapes the method, but finally still hides the loading dialog and runs the finally callback. I also need to fix the outdated comment.

In the version-check flow, the else branch calls `Thread.CurrentThread.Abort()`. That is probably unsupported on the runtime the app uses, so it throws instead of ending anything. I will kill the current process instead. Tests should pin down a few things: true on success, false on both an `HttpExceptionHandler` and a generic exception, `failCallback` receiving the thrown exception, and `finallyCallback` running once on both the success and failure paths.